The local Access database has no place to keep per-spec design coefficients: a design weight and a heat-shrink width for each cable spec. New installs need that table created alongside the other base tables. Existing databases that lack it need it created on demand too. Each spec should have at most one row, plus the usual insert and update audit fields. Without this, the upcoming coefficient features have nothing to read from or write to.

Each base table in this class has its own creation method, usually named `_TableMake`. The method returns early when `DataTableCheck` finds the table, and otherwise opens `oleCon`, builds a CREATE TABLE statement in a StringBuilder, runs it with `OleDbCommand.ExecuteNonQuery`, and closes the connection. I'll add BAS_DESIGN_COEFF the same way rather than inventing a separate migration path, because the rest of the setup code already assumes this shape. The columns are SPEC as NVARCHAR(20) NOT NULL and the primary key, with DWGT and HS_WIDTH as NUMERIC(20,6). The audit columns are INSERT_ID, INSERT_DATE defaulting to NOW(), UPDATE_ID and UPDATE_DATE, the same convention the other tables use.

Two other places have to learn about the table. The full-creation routine needs a call placed next to BAS_MAT_MULTICONDITION, and the per-name dispatcher needs a branch for "BAS_DESIGN_COEFF" so that a database missing only this table gets it. The early return on an existing table is what keeps a second startup from failing or changing anything. No seed rows are wanted, so the table should start empty. A test should run the startup DB steps against a temporary DATA folder and pin that BAS_DESIGN_COEFF exists with zero rows. It should also pin that a second start leaves every table's row count unchanged.